The account tests should now drive the real user list dialog instead of calling the LDAP searcher directly. When that code pops up a message box, the test hangs waiting for someone to click OK. Tests need a way to dismiss those boxes automatically and to count them, so they can assert that a box appeared without blocking the run.

The shared test helper class only has Init today. It sets up FADDefine's dictionaries and a fresh FADConfig.fadConval, and nothing in it deals with modal UI. Under Mono, MessageBox.Show opens a modal form whose class is named MessageBoxForm. That form runs its own message loop, so a test calling code that shows one never gets control back. I can't patch the callers to skip their message boxes, because the tests are meant to exercise the real dialog.

The plan is a static helper that takes the action to run. It starts a WinForms Timer at 100 ms and then runs the action. A WinForms Timer fires on the UI thread even inside the modal loop. On each tick, the handler closes every open form whose type name is MessageBoxForm and increments a counter. I snapshot Application.OpenForms with ToList before closing anything, because closing changes the collection.

The helper returns the count, so a test can check exactly how many boxes appeared. I match on the type name as a string because that class isn't public. This means the helper only works on Mono, and that should be stated in its doc comment. The timer is disposed as soon as the action returns.